The PinRow file and several others in the PinABuildCost mod carry using directives they never use. Some call sites also spell out fully qualified type names where a short name would read better. This clutters the code and can trigger compiler and IDE warnings. Clean it up with no change in behaviour.

In PinRow, the System and System.Linq directives at the top appear unused. The only awkward spot is the manual polling loop in CheckShortcut's disabled-action path. There, InputControlPath.TryFindControl is called with the fully qualified UnityEngine.InputSystem.Controls.ButtonControl. I'll drop the two unused directives and add a using for UnityEngine.InputSystem.Controls, so the call can name ButtonControl directly. The loop still walks input.devices, looks up a button at displayedPath, and calls Activate on wasPressedThisFrame, so behaviour stays the same. Before removing the directives, I need to confirm that nothing else in the file relies on System or Linq, such as Math, Func, or an extension method. Otherwise the build breaks.

The same sweep covers the sibling files. I'll drop stray System.Linq, Reflection, Reflection.Emit, Collections and BepInEx.Configuration imports, shorten System.Array and System.Func, and shorten the fully qualified List names by importing System.Collections.Generic. There is no new logic to test. The checks are a clean compile with no new warnings and unchanged shortcut behaviour.